Two faults in the Kiss slot game during free spins need fixing. First, a win paid during free spins never finishes paying out. On the first tick the displayed credits drop instead of rising, and the countup never reaches its end. Second, when a seventh bonus symbol lands in one spin, the game tries to play a bonus-trigger sound that does not exist and throws. A free-spin win should count up onto the credits and end with the credits raised by exactly the win. Any number of landings should play without error.

When a payout starts, the Kiss game records a countup start time and a start value. In the base game the start value is m_iCredits. In free spins it is m_i64FreeSpinWinAmount. The payout ticks, however, raise m_iCredits in both modes. A free-spin countup therefore begins from a small free-spin total while the credits it moves are much larger. The first tick pulls the credits down toward that total. After that, the countup's idea of what remains probably never matches m_i64CreditsToPayout, so the payout never reaches zero. The fix is to make the free-spin branch start from m_iCredits, the same as the base game. I prefer this to making the ticks raise the free-spin total, because the ticks already work correctly for the base game and everything downstream reads the credits. I also update the comment above that branch so it says both modes count from credits.

The bonus landing path indexes pSample_BonusTrigArray with m_nBonusTriggerSoundsPlayed and then increments the counter. It has no upper bound, so an extra landing reads past the last sample. I add a check that m_nBonusTriggerSoundsPlayed is below 6 before playing. That bound should match the array's real length, and I need to confirm that where the array is built. Enlarging the array instead would need a sound that was never made. Skipping the sound after the sixth costs the player nothing they would notice. The existing rule still applies: a side plays a sound only when it has enough groups for the bonuses needed.

The guard goes next to the existing check against numGroupsForThisSide. This way the counter is not incremented when nothing plays, and it stays capped.

The test loads Kiss through its controller and spins once. It then forces free spins on and starts the free-spin music. It sets the free-spin win to zero and queues one winning line of 30 times the bet per line as the credits to pay out. It calls UpdatePayingOutState and runs frames for up to 300 iterations, stopping once the payout is zero. It asserts the payout reached zero and the credits ended at their starting value plus the win. Finally it invokes CheckAndPlayBonusLandingSound for seven reels and expects no exception.